Sheet names in the workbook's sheet list (BOUNDSHEET records) are misread when they are stored one byte per character. Such names are always decoded as UTF-16, so they come back as garbage, and renaming a sheet writes two bytes per character into space sized for one. Names should be read and written in whatever form the record declares, one byte or two per character, with the stored length still respected. The record should also expose the stream position of the sheet's BOF for reading and writing, so a saved workbook can point each entry at its sheet.

The sheet name accessor in BiffBoundSheet assumes every name is UTF-16. The getter copies SheetLength * 2 bytes from just past the BIFF_BOUNDSHEET header and decodes them with Encoding.Unicode. The setter takes NameLen as a character count, encodes the value as UTF-16 and writes SheetLength * 2 bytes. It pads with zeros when the value is shorter and cuts it off when longer, so a NameLen of 3 stores "Data" as "Dat". The record has a flag byte after the length byte that says whether the text is wide, and nothing reads it. A compressed name therefore decodes as pairs of unrelated bytes, and a rename writes twice the name area's real size.

I plan to read the length from byte 6 and treat byte 7 as the wide flag, where any nonzero value means UTF-16. The getter then sizes its buffer as SheetLength times 2 or 1. It decodes wide text with Encoding.Unicode and narrow text with XlsUtils.StringToWideStringNoCodePage, which is the same narrow path the format record is being switched to. In the setter I'll turn SheetLength into a byte count up front, NameLen * (IsWide ? 2 : 1), and encode with Encoding.Unicode or XlsUtils.WideStringToStringNoCodePage to match. Keeping one byte count avoids repeating the multiply in every copy and sizing. The setter still never changes NameLen or the flag, and it still skips everything when the length is zero. Switching the flag to wide would mean growing the record, and that is outside this change.

Alongside this I'm adding a public BOFPos property that gets and sets the 32-bit integer at offset 0 through XlsUtils. Writing a workbook probably needs to fix up that position once the sheet's offset is known. Its callers still need a look.

Tests should cover four things. A narrow name such as "Sheet1" with flag 0 must read back exactly, and the same name stored wide with flag 1 must too. For a narrow record, setting a shorter name must zero-pad one byte per character, and setting a longer one must truncate to NameLen bytes without touching anything past the name. The BOF position must round-trip at offset 0 in little-endian order.